The level-family editor misbehaves at the edges. Removing the last remaining family crashes instead of leaving nothing selected. Saving with no family selected should do nothing, not fail. Saving with both the PC and video variants excluded writes nothing to disk, yet it still wipes the family's in-memory levels. The family should keep its existing levels in that case, and the editor should cope cleanly with having no families.

`RemoveCurrentLevel` asks `ConfigManager` to drop the family and then reads `SupportedLevelOptions[0]`, which throws once the last family is gone. I will use `FirstOrDefault`, so an empty list leaves `CurrentLevelFamily` null. Before assigning, I clear `_CurrentLevelFamily` directly. That way the property setter never treats the just-removed family as the previous value. I still need to check what the setter does with the old value, and whether it raises `OnPropertyChanged` when null is assigned over null, because the UI must update after the last family goes. Since null becomes a real state, `SaveLevelsFamily` has to return early on a null family, before it reads `Edit`.

In `SaveLevelsFamily`, `currentLevels` is overwritten with `tempLevelsArray` even when `includePC` and `includeVideo` are both false. The family's memory then holds an empty array that never reaches disk and disagrees with it. I will move that assignment inside the branch that calls `SaveLevelsToDisk`, so memory and disk change together. The name is still assigned before parsing, and I am not changing that.

Tests should check three things. Removing the only family leaves no current family and does not throw. Saving with no current family is a no-op. Saving with both variants excluded leaves `currentLevels` untouched and does not call `SaveLevelsToDisk`.